Editing an ESR booking rule through the rule wizard needs a regression guard. When a user steps through the whole wizard on an existing rule and picks an item label, the extra detail elements already on the rule (element 3 and element 4) must not be lost, and the chosen label must be stored on the rule. Today nothing checks that both hold after the wizard is finished with OK.

The existing tests in this class build rules through the AddRule helper and check how ESR records are processed, but none drive ESRRuleForm itself. The form edits the rule and its first ESRDetailRule across several wizard pages. A save path that rebuilds or reassigns the detail rule from only the fields the pages expose could quietly drop Element3 and Element4. Likewise, an item label picked from a context menu could fail to reach rule.ItemLabel. I am adding only a test, so I will not assume either fault exists. I will pin the behaviour down instead.

The setup registers accounts 1020 and 1100 in CHF so the account pages accept the rule, and it adds an item label named "Red" to ItemLabelPool so it shows up in itemLabelContextMenuStrip. I set Element3 and Element4 on the first detail rule before opening the form. Inside FormDriver.Sta, I show the form, advance esrRuleWizard three times, click the "Red" menu item, advance once more, and expect DialogResult.OK. The number of Next calls is my reading of where the label choice sits in the wizard, and I still need to confirm it against the page order. After the form closes I read rule.DetailRules[0] again rather than reusing the old reference, because the form may have swapped in a new detail object. I assert the elements and the label name together in one string, so a failure shows all three values at once.